Across the data-access classes that build SQL text and read query results, values are turned into strings through an indirect helper, InstanceHolder0247.Format. That name says nothing about what it does. Every call site has to be checked against the helper to know how it handles a StringBuilder, a DBNull cell or a null value. The ask is that these call sites use the framework's standard object-to-string conversion directly. The queries, report dictionaries and comparisons should behave as before. The point is to make the reporting and product code readable and predictable.

In this file the helper is used three ways. It turns a DataTable cell into `datatype`. It turns the `pubsb` StringBuilder into the SQL handed to DbHelperSQL.Query. It turns the first cell of two result tables into the value stored under the same key in `dataSource` and `dataSource1`, and each dictionary also gets its table. The other files use it the same way: StringBuilders passed to Query or ExecuteSql, row cells compared against a string resource or against `name`, row cells passed to getImageHash, and row cells concatenated into a list of tags or an id list.

Every one of these wants a plain object-to-string conversion, so Convert.ToString(object) is the natural replacement. It calls ToString on a StringBuilder, so the SQL text comes out the same. For a DBNull cell it returns an empty string, and for null it returns an empty string too. I am assuming the old helper produced empty strings for those; that still needs a look at its body before I swap it out everywhere. If it produced something else for DBNull, the `name ==` comparisons and the value stored under that key would change. I prefer Convert.ToString over calling `.ToString()` on each value because `.ToString()` would throw on a null and Convert.ToString does not. Using `as string` is also out, because that gives null for a DBNull cell.

The indexes still come from IntConstants.Get and the resource strings still come from StringResources.GetString. Only the conversion call changes. The guard `dtB.Rows.Count > IntConstants.Get(288068)` stays the same, so I add no new handling for empty tables. The same mechanical swap is needed in every other data-access file that calls the helper. After that, I should search for leftover uses of InstanceHolder0247 before deciding whether the helper can be dropped.

A test should check three things. Passing a StringBuilder gives the exact same SQL string as before. A DBNull cell read for `datatype`, or for the value stored in dataSource or dataSource1, gives an empty string. The two-table statistics result still holds the same keys with the same string values for ordinary data.